After updating or deleting an outside-training record, reading it back by ID can still return the old values, because the cached copy is never refreshed. Edits and deletions should show up right away on the next read so callers do not act on outdated cost or status data.

Right now `GetModel` stores the loaded `Outsidetraining` in `NetTrmpEnvironment.OutProcessCache` under the model type's full name joined to the ID. `Update` and `Delete` just return the DAL result, so an entry filled before a change keeps serving the old model. The doc comment already admits this. Deletion looks like a soft delete, since a read afterward should still find the row with `DelSign` set to 1. A stale cached entry would hide that flag just as it hides a changed `TotalCost`.

I'll evict rather than write through. Evicting is simpler, and after a delete the DAL decides the stored state, so the next `GetModel` should reload from it. I'll build the key from the same format and type name `GetModel` uses so the removal actually hits, and do it after the DAL call so a read in between is less likely to re-cache old data. Evicting even when the DAL returns false does no harm. The doc comment needs updating to match.

A test should add a record and read it once to fill the cache. It should then update the cost and expect the new value, then delete and expect `DelSign` to be 1.